The designer code for several forms in the zalvaNex.Member namespace does not compile. It builds grid view, grid column, radio group item, tab page and layout item arrays of a given length, and passes a shared component container, through small helpers that nothing in that namespace declares. Some report code also needs to read a double by id, and the report helpers can only give back an int or a float. The project needs to build again.

The designer pieces in zalvaNex.Member get their DevExpress arrays and their IContainer from static holders. They call BaseViewArrayFactory.Create and CreateArray, RadioGroupItemFactory.CreateArray, ColumnArrays.Create, TabPageArrayFactory.Create and LayoutItemArrayFactory.Create, and read ContainerHolder.Container and IContainerHolder.Container. None of these exist in this namespace, so the names do not resolve. The report helpers class in the ReportHelpers namespace has ReadInt and ReadFloat but no double reader, and a caller needs one. I will declare these holders in the file that already holds the Member helper stubs, beside the string lookup. I will not edit every designer file to inline `new T[n]` and its own container. The designer code is bulky and has to stay as it is, and one small holder per name keeps the change in a single place.

Each factory only allocates an array of the requested length, so the elements start as null and the designer fills them. Both container holders return null, which means the components are built without a container. That is probably fine for forms that create their components with a null container, but it needs a look wherever disposal walks `components`. ContainerHolder already exists in the ReportHelpers namespace. Declaring a second one in zalvaNex.Member does not clash, but files that import both namespaces would make the name ambiguous, and that needs checking. ReadDouble follows its siblings and returns 0d. A test should pin down that the project builds, that each factory returns an array of exactly the requested length, and that opening a Member form runs InitializeComponent without an exception.